When a couple edits one of their occasions, for example moving the Reception from 12 to 13 June, the wedding date the event reports should still be the earliest dated occasion. Here that is the 5 June Wedding. Today the tests only check that pending default tasks fall due before the earliest occasion. Nothing pins down what GetWeddingDate returns after an edit, so it could quietly start following the edited occasion. The wedding date drives other dates for the event, so it must stay stable and correct whichever occasion is edited.

The existing edit test already states the rule in a comment: pending default tasks fall due before the earliest dated occasion (5 June), not the edited one. The same rule should hold for the event's wedding date. Neither edit test asks EventMgnt for it, though. The web test, Web_UpdateEventMaster_CopiesTheNewImageNotifiesAndRefusesAnImageOutsideItsFolder, has only one occasion, the Reception, so the edited occasion is also the earliest. It cannot tell "earliest" apart from "last edited".

I'll extend both tests. In the first, after the edit I assert that new EventMgnt().GetWeddingDate(oWedding.EventId) is 5 June 2031, next to the existing TaskDate check. In the web test I first add a "Wedding" occasion dated 5 June 2031 with zero tables and chairs. Then the Reception created on 12 June and moved to 13 June by UpdateEventMaster is no longer the earliest. After the update I assert the wedding date is still 5 June. Adding the extra occasion before the Reception does not change iOccId. iOccId still points at the Reception either way, since it comes from the Reception's own AddOccasion call, and with no tables the extra occasion probably adds no rows that the other assertions count. The guest Ann is tied only to the Reception, so the push list should still hold the single UpdateOccasion notice. I still need to confirm that adding the occasion sends no push of its own.

If either assertion fails, the fix belongs wherever the update path recomputes or stores the wedding date. It should take the minimum over the event's dated occasions, not copy the submitted date. I also need to check whether the refused-image branch touches the date at all. The new assertions pin the behaviour for an edit that moves a later occasion, which leaves the earliest one unchanged.